When a category's units can't be read, the error escapes the category list's selection event. On Mono the list box then keeps holding the mouse, and every later click raises the same error again. The error should be reported once, and the app should stay usable.

Today categoryListBox_SelectedIndexChanged calls CreateConverter with the selected category name. It then hands converter.GetUnitNames() to comboTextControl.SetUnits, and selecting the first unit there raises Changed, which converts. If anything in that chain throws, such as a broken units file, the exception leaves the event handler. Under Mono's list box that leaves the mouse captured, so each following click re-raises the event and the error again. The cure is to stop the exception at this handler, where the capture problem arises, rather than relying on a global handler that only runs after the exception has already escaped.

I wrap the whole body in a try and pass any exception to ErrorReporter.ReportError with a note that it happened while a category's units were being read. The catch is broad because the cause could be file or parse trouble, or the conversion triggered through Changed. If the failure happens in CreateConverter, converter keeps its previous value, which may be stale, so that probably needs a look. Tests cover the reporter itself. ReportError should open an ErrorForm whose report holds the exception type, message, stack and the context text at its end. Nothing should open when SendErrorLog is off. Checking the form's box should turn SendErrorLog off for later errors.